When the last HP potion is drunk, the potion button on the fight screen's skill bar still shows the old count instead of zero. The item has left the bag, but the button does not reflect that. The button should show zero once the last potion is gone, so players are not misled into thinking they still have one.

The fight skill panel refreshes the potion button through SetPotionPic. SetPotionPic is registered only for EVENT_ITEM_SKILL_BAR_UPDATE, next to the skill page and skill slot events, and it is removed in the matching teardown. Using a potion while more remain probably changes the stack and fires that update, which is why the count drops from 5 to 4. Drinking the last potion probably deletes the item outright and raises the item-delete event instead, so SetPotionPic never runs and the button keeps the stale number. I'd rather not change how the bag raises events. The simpler fix is to also have SetPotionPic listen to EventID.Item.ITEM_DELETE and let it recompute from the bag. I still need to check that SetPotionPic's signature fits that event's callback and that it renders "0" for a missing item rather than failing on it.

Every new registration needs a matching Remove in the same teardown block as the others. Otherwise a closed panel keeps receiving deletes. The test should drink the remaining four potions, each after a wait, then check that the HP potion text reads "0".